Posts that the section command inserts from the profile library land on a per-profile layer such as "Pfosten_50" instead of the material's edge layer. They should sit on the same material layers, like AL_EDGE for aluminium, that other drawing tools already use, so layer control stays consistent.

Today the section test expects the first P50x50 block reference placed at the picked height to be on "Pfosten_50". That layer name probably comes from how the library entry or the section code names layers per post. Elsewhere, things are moving to material layer sets. Glazing draws the rebates of aluminium profiles on AL_EDGE. The profile designer now puts steel beams like HEA120 and IPE100 on ST_EDGE, with their axis on ST_CENT. So the section posts should follow the material's edge layer rather than a name tied to the post.

I'll fix the layer in the section test's assertion of the P50x50 reference to AL_EDGE. Everything else that test checks stays as it is: the Pa4/Pa5/Pa8 values, the insertion points "0,-300" and "600,-300", the three-point section polyline, and no host errors. Whether P50x50 resolves to aluminium through library data or through code still needs a look. The test should pin down the layer of the inserted reference itself.